Several finance and order tests each repeat the same three steps to run a numbered report from the Finance pane's report folder into the preview: open the folder, find the list entry by its number, and run it. The tests should instead share one way of doing this, so they stay short and consistent and any future change to the catalogue lookup is made in one place.

Today this test's Report helper calls Printing.ClickFolder on "treeViewFinanceFolders" with "TreeViewFinanceFoldersMouseUp" and 10. It then picks the single ListViewItem in "_listViewContent" whose second sub-item text equals the number, and passes its Tag, converted to long, to Printing.RunReport with false, id 0 and the requested period. The same sequence appears in several other tests with only the id and period varying. One of them spells it out with fully qualified System.Linq.Enumerable calls, a sign that copy-paste has already drifted.

I'll add a Printing helper that takes the report number plus an optional id (default 0) and period (default UserPeriod), and returns the viewer just as RunReport does. Here the call becomes RunCatalogueReport with number, 0 and period. The file then no longer needs the System.Windows.Forms using, which I drop. The Single lookup stays strict, so a missing or duplicated number still fails loudly. Every caller moves over at once, and the existing report assertions keep covering the behaviour.